The IFNS lookup code carries needless clutter that makes it harder to read. This includes a temporary variable that only gets returned, a format call that just stringifies a code, and a JObject allocated and then thrown away before parsing. It should be tidied without changing behaviour, in step with similar cleanup elsewhere in MailLib.

JsonDecode trims the text, strips square brackets, stores the result in a local and returns it, so the local adds nothing. The lookup builds the URL with string.Format("{0}", ifnsKod), which is plain concatenation wearing a disguise. It also initialises data with new JObject() even though the try block reassigns it from JObject.Parse(pageContent). I plan to return the expression directly, concatenate url + ifnsKod + "/", and only declare data.

The risk is the declaration. If any path after the try/catch reads data when Parse throws, the compiler reports an unassigned local. So I need to check that the catch returns or assigns before data is used. If it falls through, I keep an initialiser. The URL and error strings must come out byte-for-byte the same. ifnsKod being null concatenates to empty just as Format did, so that case is unchanged too. A quick test should pin the built URL and JsonDecode's bracket stripping.